The swine UI tests' modal handler keeps only the text of each message box it closes, not its caption. A test cannot check which title a refusal carries, such as one naming the move that was asked for. The handler should record each closed message box's title too, so tests can assert on it.

The Modals helper polls open forms on a 50 ms timer. A form with a registered answer goes to that answer. Any other form is treated as a message box: its text is read through the non-public msgbox_text field, falling back to f.Text, and added to Messages before the form is closed. The window caption is never stored on its own, so a test has no way to tell a message's title apart from its text. The farrowing daily test needs that, because it wants to assert that refusing to move a sow with live piglets is titled "Move to 'Gestation'".

The simplest fix is a second public list, Titles, declared beside Messages. It gets f.Text in the same branch, just before Close. The two lists then stay aligned index for index, and modals.Titles.Last() gives the caption of the most recent box. A list of pairs would be tidier, but it would break every existing test that reads Messages as strings. Dialogs handled by an answer stay out of both lists, as they do now. A test should pin the caption of a specific refusal.